When the app runs outside Windows (for example under Mono on Linux), the text file it writes can't be opened, because it always launches notepad.exe. The user only sees the "Notepad.exe könnte nicht geöffnet werden" message. On non-Windows systems the file should open in the desktop's default viewer.

Right now, after MyStreamWriter is closed, the code calls Process.Start("notepad.exe", FileName) without any check. Outside Windows there is no Notepad, so that call throws. The bare Catch turns the exception into the German MsgBox, and the user never sees the file. My plan is to check Environment.OSVersion.Platform. On Win32NT I keep the existing Notepad call unchanged. On any other platform I hand the file to xdg-open, which picks whatever the desktop has registered for the file type. Guessing at a particular Linux editor would be more fragile.

FileName is probably built with backslash separators elsewhere in the file, which needs a look. Mono drops a '\' in the argument string, so I replace backslashes with '/' before passing the path. I also wrap the path in quotes so spaces in it survive. Failures such as xdg-open being missing still fall into the same Catch. A test should check the Windows path is unchanged and that a path containing spaces and backslashes opens correctly on Linux.